The data-access class for the FenladexUrePicklistR entity still builds its key filters with `CompareOperator.Equal`. Probably it no longer builds against the current `CompareOperator`, whose equality member is now named `Equals`; the other entity data classes are being moved to that name too. Without the fix, the primary-key methods (on `id`) and the natural-key methods (on `code`) for delete, update and fetch cannot be used. They should keep their exact current behaviour: one equality condition on the key column, the same row counts, and null when a fetch finds no match.

Each of the six key methods builds a fresh `FilterObject`, adds one `Filter` that compares a column with the incoming value using `CompareOperator.Equal`, and passes it to the base class. `DeleteUsingPK`, `UpdateUsingPK` and `FetchUsingPK` filter on `EntityFields.id`. `DeleteUsingNK`, `UpdateUsingNK` and `FetchUsingNK` filter on `EntityFields.code`. Both keys are `Nullable<decimal>`. Delete and Update are called with `true` and return the affected row count. `FetchSingle` returns the entity, or null when nothing matches.

The problem is the operator's name. The translations and other picklist data classes are being switched to `CompareOperator.Equals` in the same way, so the enum member is probably being renamed. If so, any leftover `Equal` reference stops resolving. I could add `Equal` back to the enum as an alias, but that leaves two names for one comparison and makes the generated classes inconsistent. I'd rather change the six references here, so this class uses the same spelling as its siblings.

This is a rename only, so behaviour must not change. The filter still holds exactly one equality condition on the same column. A null `id` or `code` still goes into the filter unchanged and is not rejected here; whatever the filter layer does with a null comparison is unchanged. The `true` argument to Delete and Update stays as it is. Some sibling classes pass `false`, and that difference is not mine to touch. One thing to confirm is that `CompareOperator.Equals` on the enum resolves to the enum member and not to the inherited `object.Equals`; the sibling classes rely on the same thing. The code generator or template that produces these classes probably needs the same update so that a regenerated class doesn't bring `Equal` back. That still needs a look, along with any other callers of the old name.

A test should check that each of the six methods produces a filter with a single equality condition on the right field: `id` for the PK methods and `code` for the NK methods. It should also check that the value passes through as given, including null, and that the delete and update row counts and the null result from `FetchUsingNK` and `FetchUsingPK` on a missing key come back as before.